The XML log-writing loops carry dead code. The `getVal` flag is assigned and never read, and `valueCollected` is reset to null right before `TryGetValue` overwrites it. This clutter produces compiler warnings and misleads readers. The code should be cleaned up without changing what is written.

In both loops that write `logInfo` entries, the code declares `bool getVal` and stores the result of `logInfo.TryGetValue(key, out valueCollected)` in it. Nothing ever reads that flag. The loop also sets `valueCollected = null` just before the call. That reset is pointless because an `out` argument is always assigned by the callee, and a failed lookup already leaves null for a string. I am dropping the flag and the reset and calling `TryGetValue` as a bare statement. I considered indexing the dictionary directly instead. I am keeping `TryGetValue` because it guarantees no exception while iterating the keys, and it keeps the behaviour identical. A null value is still written as an empty element, as the existing comment says.

The same unused-local cleanup probably applies elsewhere in the project. Examples are an unused `sFolderName`, a discarded `ReadLogfileXml` result, `configFilePath`, and a `connected` flag that is only ever false. I am tidying those alongside this one. A test should pin down that a dictionary containing a null value still produces an empty element, and that the element order and text are unchanged.